The scripting host that tests and tools use to drive the running game cannot reach much of the game. Instance methods on singletons that expose a static GetInstance() cannot be called by type name. Methods taking a params object[] never match. Arguments that are sprites, JSON objects or small data objects such as a UnitData cannot be written as text. A literal double quote cannot be typed. Setting a field nested under a getter-only property fails. The host should handle all of these so that the map and room scenes can be scripted from plain command lines.

Today `Call` resolves `Type.Method` through `Target`. When that yields no object, only static methods are tried. `Instance` knows just one singleton, `GlobalData.Get()`; for any other type it throws. Many game managers and master-data classes expose a public static, parameterless `GetInstance()`, so `Instance` should look for that method by reflection and call it. That is more general than listing each type. In `Call` I want to fall back to the instance only when the type has no static method of that name. This keeps static calls working as they do now. When the type has neither a static method nor `GetInstance`, `Instance` throws its "use PATH/Type" error, which says more than "no method".

`Arguments` matches words to parameters by count and optional flags, so a trailing `params object[]` never fits. If the last parameter is `object[]` with `ParamArrayAttribute` and there are at least as many words as fixed parameters, I parse the fixed part by recursing on the shortened parameter list. The remaining words go in as one array of strings. I append that array as a single element, not spread out, because reflection expects the params argument as one object. The recursion cannot loop, since the shortened list no longer ends in the params parameter. Zero extra words gives an empty array, which is what a C# caller would pass.

`Parse` needs three more shapes. `JSONObject` is built from the raw text. `Sprite` is loaded through `Resources.Load` by path; a wrong path yields null, not an error, which matches how the game itself loads. For any other type, I take the first public constructor whose parameter count equals the number of comma-separated parts, and parse each part with `Arguments`. That covers `UnitData` as "unitId,kind" without a special case. The risk is that two constructors with the same count are settled by order. I accept that, since `Arguments` returning null for a bad fit would surface as an invoke failure, not a silent wrong value. The "null" check stays first, so reference types can still be given null.

In `Assign`, a nested chain gets the inner object, assigns recursively, then sets the part back on its parent. The write-back exists for structs, but for a class reference it is pointless. When the part is a getter-only property, such as one returning a singleton or a data row, there is no setter and the write fails. So after the recursive call I return early when the value is not a value type, because it was changed in place. Structs such as `Vector2` still get written back.

`Split` treats `"` only as a quote toggle, so JSON text with quotes inside cannot be passed. I add a backslash escape that takes the next character literally. That character can be a quote, a space or another backslash. An escape also starts a word, so `\"` alone makes a one-character word. A trailing lone backslash leaves an empty word started but adds nothing. That seems acceptable, though I should check what the end-of-line flush does with an empty builder.

Tests should pin these cases. A `GetInstance` singleton method is called by type name, and a static overload still wins. A params method gets fixed and extra words. A `UnitData` is built from "id,kind". A quote survives escaping inside a JSON argument. A field under a getter-only reference property is set without error, while a nested struct field is still written back.